The members of the data-table type enum (TsNetDataTablesType) carry the prefixes of database table classes, such as Odr_, Order_ and TB_. These prefixes leak storage naming into the wire protocol and make the enum awkward to read. We want plain, unprefixed member names across the client and shared entities, with behaviour unchanged.

This history control routes incoming segments by DataTablesType. Overnight interest resets the lists when PageIndex is 0. Settlement history and stop-profit/stop-loss history append their items and rebind the grid. Today the branches compare against Odr_PositionOrderOvernightInterest, Odr_PositionOrderSettlementHistory and Odr_StopProfitAndLossHistory. Those names repeat the entity class prefix, and the entity classes themselves (Odr_LimitOrder and the like) keep their names. Once the enum members drop their prefixes, these comparisons stop compiling. So I point them at OvernightInterest, SettlementHistory and StopProfitAndLossHistory and leave the branch bodies alone, including the rule that only an overnight-interest first page clears the old rows.

The cache controller also switches on CloseOrder, PositionOrder, LimitOrder and UserLoginAndExitHistory, and it needs the same mechanical rename. Other switch sites still need a look.

Because the values travel through protobuf as ProtoMember fields, I should check whether the rename keeps the numeric values. Renaming alone keeps wire compatibility only if the ordinals stay put. Tests should round-trip segments and packages that carry these table types and should confirm that paging still behaves the same.